Tests boot the game the same fixed way every time. They always start at build index 0 and cannot start in a named scene. Tests like the debug-screens one then load the level and click buttons by hand. Tests should be able to start the game with the same arguments the command-line start takes, so they match real launches.

The test helper Start.Run sets the culture, clears Player.Log and points the data path. Then it calls Game.Setup and Player.Launch directly and feeds commands to Device.Run. The real start does the same two calls. That means any new launch logic, such as picking the first scene from arguments or the "--edit SCENE" mode that sets Application.isPlaying and Application.isEditor, would be copied in two places. Instead, I move that logic into one public Program.Launch(params string[] args) and have Start.Run call it. Start.Run gains a params string[] args after the commands and dataPath parameters, so existing calls with no arguments behave as before, because Launch passes null when args is empty.

Callers now have to pass null for dataPath explicitly before the arguments. ServicesTests' DebugScreensRunTheirButtons becomes a single Start.Run call with the clicks as newline-separated commands and "DebugScreens" as the scene. The test should still check the history lines, which proves the scene loads and the commands run. Other callers of Start.Run or Player.Launch probably need a look.